Two faults in the advanced form need fixing. Uploading a GAMMA text table with more than 256 lines crashes instead of being refused like any other bad file. Reading a module's FPGA version with a module address outside the panel, or a broadcast address, opens the device before the address is checked. Both should give the usual error message and leave the device untouched.

ReadTxtGammaFile parses one unsigned 16-bit value per line into a fixed 512-byte buffer. It returns null for a non-numeric or out-of-range line, but its own doc comment says more than 256 lines runs past the buffer and throws. The upload handler probably turns a null into the "GAMMA文件错误!" message, so an oversize file should land on that same path. I want to check `index >= buf.Length` at the top of the loop, before each line is parsed, and return null there. I don't want to quietly cut the file at 256 entries, because a table that is too long is a broken file and should not be sent half-used. The same loop appears twice in that area, so both copies get the guard, and the doc comment is updated to match. The module FPGA version handler calls OpenCommunication before it reads the panel type and validates addrModule. An invalid address then returns early with the device already open. I'll move the open to after the checks, including the broadcast-address check.

For tests: appending one line to an already-accepted 256-line upload should show exactly the error dialog, and tws_WriteGAMMAEx should still have been called only once. Setting ModuleAddress to "3,1" should show "模块地址错误", produce no sys_OpenDev call, and leave m_hDevice at -1.